The region markers around the cascading trading-instruction properties, Order Type among them, misspell "properties" as "proprties". The label should be spelled correctly, so that code folding and searches for it read cleanly. This fits the wider clean-up of unclear names across the order-entry code.

The #region and its #endregion around the cascading properties, which start at the Order Type property and end just before the strategy type region, both read "Cascading proprties". That is a typo. The preprocessor ignores region labels, so nothing about compilation or runtime behaviour depends on them. Still, the wrong spelling shows up in the editor's outline and makes text searches for "properties" miss the block. The neighbouring code is getting similar readability fixes, such as obj becoming position or session and MonthCodes2 becoming InteractiveBrokersMonthCodes, so this belongs with them.

I will correct both the opening and closing labels at once so they still match. C# does not require region labels to match, but keeping them identical lets the pair be read and searched together. I will not move or rename any members inside the region. The nearby duplicated "Trading Instructions Properties" region names look odd too, but I'll leave them alone. No test is needed beyond a clean build.